The train and turnout request handlers each read the same query-string value twice: once to parse it as an integer and again to echo it in the error message. This duplication is noisy and could drift apart if one copy is edited. The value should be read once and reused in both places, with identical behavior and error text.

In both the train and turnout handlers, when `isRunning` is true, the code calls `request.QueryString.GetValues(TRAIN_ID)?[0]` (or `TURNOUT_ID`) inside `Int32.TryParse`. On failure it repeats the same expression to build the "is not in the correct format" message. That is two lookups for one value, and the two copies can drift apart. I'll pull the value into a local `idRequest` string, parse that, and concatenate the same local into the error.

The null-conditional still applies. If the key is missing, `GetValues` returns null and `idRequest` is null. `TryParse` then returns false, and the message concatenates null as empty, exactly as it does now. The message text itself stays unchanged. I considered factoring a shared helper for both handlers, but the messages differ by parameter name, and a local variable keeps the edit minimal. A test should pin down the error strings for a non-integer id, a missing id, and a valid id for both trains and turnouts.